Creating a bob currently runs the client-side branch only when the engine is built with the CLIENTSIDE compile symbol. A build without that symbol ignores EngineStatics.ClientSide and always creates a local bob. The client-side path should follow the runtime flag in every build, so one binary can act as a client without a special compile configuration.

In the bob creation method, after it fetches the market data provider and checks _exchangeServicePackage, the block that asks the server to create the bob and wraps the result in a ClientSideBob sits inside a CLIENTSIDE preprocessor guard. Builds without that symbol never compile the EngineStatics.ClientSide check, so the runtime flag does nothing in them. I want to drop the guard and leave the runtime check as the only thing that decides the path. A second build configuration, or moving the branch elsewhere, would keep two code shapes to maintain when the flag already expresses the intent.

Once the block is always compiled, the unqualified Models.DTO.Public.BobDTO reference may not resolve the same way from this namespace, so I will write it as MITEVEX.Models.DTO.Public.BobDTO. The ClientSide types and GetOrAssignServerConnectionForBob also need to be available in every build, and that still needs a look. A test should show that with ClientSide true the method returns a ClientSideBob registered under the server-assigned Id, and with it false the method reaches the exchange switch.